Clearing a list view while a gradual load is still running leaves the grid in the wrong state: the load keeps going and the grid fills up again. Calling Create a second time with a different script callback also leaks the old one. After Clear the list should stay empty, and each replaced callback should be released.

Clear calls base.Clear and then sets the cell count to zero with UpdateCellCount(0, null). It does not touch _asyncLoadCoroutine. If that coroutine is still adding cells step by step, it goes on after the clear and puts cells back. The fix in Clear is to stop the coroutine and null the field. Only stopping it is not enough: the field must also be nulled so later code can see that no load is running. The comment also has to change, because Create can now release _updateFunc as well as OnDestroy. Create currently overwrites _updateFunc with no Dispose, so the old LuaFunction is leaked each time it is called again.

I dispose the old callback only when it is non-null and differs from the new one, because calling Create again with the same function must not dispose the function we are about to keep. The sibling Create with visible and scrollToBottom needs the same guard, and so does the m_OnDoubleClick setter. Tests should check two things. First, a Clear during a gradual fill should leave zero cells. Second, calling Create again with a new callback should dispose the old one, while passing the same callback should leave it usable.